The code sets and checks record database status through many different names for the same states, such as Neu, New, created, ErzeugtNochNichtGespeichert, ToInsert, Geändert and ToUpdate. This makes save and default logic hard to follow and easy to break. Every place should use one consistent naming for "not yet saved", "changed" and "deleted".

In this file, entries created per day are tagged BOStatus.Neu, and the split path queues an entry for update only when its status equals ReadFromMasterclass_ModifiedLocal. Elsewhere the same two states appear under other names, for example New, NeuAberNichtInDBGespeichert, virtual_, GeändertNichtGespeichert and ToUpdate. Because the save code elsewhere switches on exact values, any mismatch means a record is silently neither inserted nor updated. I am collapsing these onto three states: notSaved, geaendert and deleted. Here that means notSaved for the freshly built day entries and geaendert for the check after SplitWithoutSave. I am keeping per-file aliases out, so there is one vocabulary everywhere.

The split comment relies on the split marking stored entries as modified while a local new entry keeps its status. I need to confirm that SplitWithoutSave sets geaendert and leaves notSaved alone. The enum and its other users also need a look, so no old member is still referenced. A test should check two things. First, a split stored entry lands in toBeChangedSplitted. Second, a split unsaved one does not.